The tray host no longer builds. Several calls in the fight flow still pass named arguments under parameter names that the methods they call no longer declare. The affected calls are to PlanBannerlordForTheFight, AfterTheFight and BoutReturn.PostLoser. Some comments in the bout-return path also name return statuses that do not exist, while the code itself checks Landed and NotSeen.

The call sites and comments should match the current method signatures and status names. Nothing in how a fight or bout is planned, finished or reported should change. The code needs to compile again, and the comments must not mislead the next reader.

The host's fight flow uses named arguments for its boolean and timeout parameters, apart from the false passed by position to AddOnsForStaging. The Bannerlord plan is built with reply: false, and every post-fight exit calls AfterTheFight with keepCk3Pause: true. The loser is posted through BoutReturn.PostLoser with postLoser: !playerWon and deliveryTimeout set to 20 seconds. These names have probably been renamed on the declaring side. The call sites in this file were not updated, so the compiler rejects each one as naming a parameter that does not exist. The same thing happens elsewhere in this class. WaitForResult is still called with precedingAttempt, WriteBack with heldTheWall as a named argument, and Ck3EffectResolver.ResolveKeys with ref where it now expects out. Those sites need fixing too.

The fix is to rename the arguments to the names the methods now declare. PlanBannerlordForTheFight takes byTheBattleAi, AfterTheFight takes bout, and PostLoser takes youLose and within. I will double-check each declaration rather than trust my memory of them. I could instead drop the names and pass the values by position, since that compiles no matter what the parameters are called. I don't want that. A bare true or false at these call sites says nothing about what it controls. Keeping the names is what makes the "every post-fight path passes true" convention visible in the code. Renaming the parameters back is also wrong, because other callers probably already use the new names.

PostLoser needs care. Its named youLose argument is followed by the positional bout and the logging lambda. A non-trailing named argument is only legal when it sits in its declared position. So youLose has to stay second, as postLoser is now, and I need to confirm that order still holds in the declaration. Because of this, the new names are not just cosmetic; the argument order still has to line up.

The comments need the same cleanup. One says every post-fight path passes keepCk3Pause. Another explains the 20 second timeout in terms of "Unseen". A third says Unseen is treated like Returned. The KeepStory test just below already reads DuelReturnStatus.Landed or NotSeen, so the comments should use NotSeen and Landed. The comment on AfterTheFight should name bout. The "not seen within 20 s" wording and the 20 second value stay as they are.

Behaviour must not move at all. Every value passed stays the same: false for the Bannerlord plan, true on each post-fight path, !playerWon for the loser flag, and TimeSpan.FromSeconds(20) for the timeout. Each of the four bout exits still calls AfterTheFight with true. Those exits are a failed thaw, a missing result, a joust contract mismatch, and no winner. The final delivery path still passes returned.Status. In the other method I will rename the foreach variable in the gap log from gap to line. That probably avoids a clash with the out string? gap declared later in the same scope.

A test should pin down the contract rather than the spelling. Each bout exit should still end by calling AfterTheFight with the flag set. PostLoser should receive the inverted playerWon and a 20 second delivery window. Landed and NotSeen should both still produce the Duelled story. Beyond that, a clean build of the whole project is the real check. It will show whether any other caller still uses an old parameter name.